The endpoint monitor has several small correctness problems. Transmit video packet loss rate is never worked out from the sent and lost packet counts. The SCIF resolution is never mapped to its pixel size. The per-report data error count carries over when the call-detail request counter resets. The per-call request and error bookkeeping can be touched from more than one thread with nothing guarding it. The driver-version check crashes when a driver or one of its ancestors cannot be found. Each of these makes the reported data wrong or the monitor unstable, and each should be fixed.

This is a set of separate defects in the monitor class. I want to fix each one narrowly and leave the surrounding flow as it is. Start with the report cycle. When a new report is built, or when the other branch runs, `_numCallDetailRequestsMade` is set back to zero, but `_dataErrorCount` is left alone. Errors from earlier cycles then pile up against a request counter that keeps restarting, so any ratio built from the two drifts upward. I will reset `_dataErrorCount` in exactly the two places where the request counter is reset, so the two counters always start together.

The transmit video loss rate has a condition bug. The current guard checks `call.TxVideo.PacketLossRate != 0` twice and then `PacketsSent != 0`. Because it requires the rate to be nonzero already, the rate is probably never computed from the packet counts. The duplicated clause points to a typo: `PacketsLost` was meant. I will gate on `PacketsLost > 0 && PacketsSent > 0`. The `PacketsSent` check still prevents a divide by zero. When nothing is lost, the existing value stays untouched instead of being overwritten with zero. I prefer `> 0` to `!= 0` so that a stray negative counter cannot produce a meaningless rate.

In the resolution mapping, the case label reads "SCIF" followed by a tab character. That label can only match if the incoming string carries the same trailing tab, which it almost certainly does not, since none of the other labels, such as "QCIF" or "SIF", carry one. I will drop the tab so "SCIF" maps to "256x192". Trimming the input would be broader, but it could change how other values match, so I am leaving it out here.

`_callDataRequests` is a dictionary keyed by call ID. It is added to when call stats are saved and read and removed from when a call entry ends. It is probably also updated as requests and errors are counted. Those paths can run on different threads, and an unguarded Dictionary can throw or corrupt itself under concurrent writes. I will wrap both the add and the read-and-remove in `lock (this)`. The whole check-then-act sequence, including building and logging the error rate before `Remove`, must sit inside the lock. Otherwise another thread could remove the entry between `ContainsKey` and the indexer. Other writers to the dictionary still need a look, because they must take the same lock for it to do anything.

The driver check calls `driverFactory.FindDriver` for the target driver and then again for each ancestor while it walks up through `baseId`. It logs whether each result is empty and then dereferences it anyway, so a missing driver throws a NullReferenceException. I will return true as soon as either lookup comes back null, instead of building a partial hierarchy. Callers should be checked to confirm that true is the outcome they expect when driver information is incomplete.

Tests should cover each fix separately. Loss rate is PacketsLost divided by PacketsSent when both are positive, and is left alone when PacketsSent is zero. "SCIF" resolves to "256x192". The error count is zero after a counter reset. The driver check returns true without throwing when the target or an ancestor is missing. Ending a call removes its entry from the request map.